Event-handler lambdas across the DevComponents WPF controls name their parameters `a` and `b`. That tells a reader nothing about what the handler receives. We want them to follow the usual .NET `sender`/`e` convention so the code reads consistently and is easier to maintain. Behaviour must not change.

In this control's template setup, two handlers are lambdas with parameters named `a` and `b`. One is on `_Popup.Opened` and defers `SetPopupPosition` to ContextIdle through the Dispatcher. The other is on `IsEnabledChanged` and switches between the "Normal" and "Disabled" visual states. Neither body uses its parameters, so the names are only noise. The same pattern probably appears in the other controls that get the same treatment: `Loaded`, `SelectedObjectChanged`, `SelectedObjectsChanged`, `LostFocus` and `TextChanged` handlers.

I'll rename to `sender` and `e`, the standard event-handler convention, and leave every body untouched. Discards (`_`) would also signal that the parameters go unused. I prefer `sender`/`e` because it matches the usual handler signature and stays readable if a body later needs the arguments. Before renaming, I need to check that no enclosing scope already declares a local called `sender` or `e`, since that would cause a C# conflict. A clean build is the real verification. No new test is needed, and behaviour such as visual-state transitions and popup positioning should be unchanged.